The tag-sync completion handler crashes if a delta fetch finishes after the source is disposed, because it still walks the now-null tag collection. It also applies a stale delta result after a full reload was requested. Late completions should be ignored, and a requested full reload should replace the pending delta.

Today SyncFetchTagUpdatesComplete only checks that the tracker is the current _trackerLoad. The doc comment admits that, unlike the other sources, there is no disposed check, so a completion after DisposeObject reaches the result loops with _tagCollection null. I'll return early when _tagCollection is null and update the comment to say such completions are ignored. The second problem is ordering. _bReprocess is only looked at after the delta result has been applied and _deltaRecord overwritten. Then StartFetchDeltaTags(false, result.TagsSync != null) is called, which probably means another delta fetch rather than the full load that was asked for.

The fix is to test _bReprocess right after clearing _trackerLoad. If it is set, I drop the result and call StartFetchDeltaTags(true, false) so the full load runs. I assume the first argument selects a full load, and I should confirm that and check that StartFetchDeltaTags resets _bReprocess. Otherwise the handler would loop. Tests should cover a completion after disposal, which must not throw, and a completion with _bReprocess set, which must leave the collection and _deltaRecord unchanged and start a full load.